Nothing tests the evroBex sales-control cron task the way the scheduler actually uses it. Nothing checks that the host can load the task from its "assembly|type" name, that the task runs in its own log, or that its report lists the sales days that still need checking. We need that guarantee: if this task silently reports nothing, discrepancies in till sales go unnoticed. Separately, the photo-sequence test leaves photo rows behind in the shared test database after it finishes, and later runs inherit that clutter. Both should be fixed.

Today the test class's static constructor loads plug-ins only from the assembly that holds UMessage, then calls InitPlugins. That means evroBex's task types are probably not registered with the PluginManager, and a name-based load of "evroBex|evroBex.TacheCronControleVentes" through CronHost.LoadTask may not resolve. So first I load the assembly of evroBex.TacheCronControleVentes alongside the existing one, before InitPlugins. I reference the type directly so the assembly load cannot be silently skipped.

For the test, I want it to mirror the real path. The task is obtained by its textual name through CronHost.LoadTask, not constructed by hand. The data is a store named "Halles" and one entvte row for 7 January 2030 on till 2, with controle set to 'écart', and the row is registered for cleanup with Poser. The public Run carries a precondition that is not what this test is about. Instead I call the non-public Run(ctx, rapport) by reflection and reproduce what the public path sets up around it. That means a ContexteReplicateur from _Daemon.CreateContext, the task's own log opened by tache.LogName and made current with UseLog, and fresh ParamsUtilisateur on the daemon environment. Reflection is brittle if the signature changes, but it keeps the test on real code rather than a copy of the orchestration.

The assertions need to pin three things. Inside the using block, ctx.Logs.Name must equal the task's full name, so the task really runs in its own log, and the log must have no errors. The task itself must not fail; only its report should. After the run, rapport.IsError must be true, because a day awaiting control is a finding. The message must contain the date formatted with "d", then "magasin", the store code, the store name and "caisse 2". The store code in the expected text is (mag >> 14) % 100000, the same derivation the fixtures use for code_magasin. The date format follows the current culture, so I build the expected text with the same ToString("d") rather than hard-coding it.

For the photo test, the cleanup deletes photos through a subquery on listesequencephoto for the sequence. That only works if the photo delete runs while the link rows still exist. I swap the two _Nettoyage entries, which probably means the list is run in reverse order of registration. I still need to check how _Nettoyage is executed, and whether a foreign key from listesequencephoto to photo would reject deleting the photos first.